Our SDL-driven input tests can only run on their own special test game, and they can only send game controller buttons and keys. The end-to-end game tests therefore have to rebuild what Game1 does on that test game instead of running Game1 as Program.Main starts it, and the two can drift apart. The mouse cannot be driven at all, so the mouse mapping (wheel steps, the right button) goes untested. I want scripted input, including the mouse wheel and pointer buttons, to drive any MonoGame game's frames, the real Game1 among them, so these paths are covered.

Today SdlInputGame is itself the Game. Its constructor sets up a small back buffer and pushes the script, and the script advances one step per frame inside its own Update override. When the script ends or throws, Update unplugs every pad and sets m_framesToExit to 3. It then counts down for three more frames, so MonoGame can drop the unplugged pads before m_bExited stops the loop in Run. The only devices are the virtual SDL joystick and key events pushed into SDL's queue through a KeyboardEvent struct.

Because the script lives in that Update, nothing but SdlInputGame can be scripted. To test the program from its start, GameRun has to play Game1's part: it builds an EngineLoader on SdlInputGame, implements IExternalEngine, and points the save-folder variable at its own directory. That is a second copy of the startup path, not the one users run. Mouse input is missing too. VirtualGamepad has a mouse mapping, but no test can turn the wheel or press a pointer button.

I want to turn the class into a driver, SdlInput, that takes any Game. The script runs between frames in Run's own loop: step the script, invoke MonoGame's SdlRunLoop pump through reflection, then Tick. The game's Update stays its own, so Game1 can run untouched. I keep the manual pump rather than Game.Run, because Game.Run crashes in a process that has already had a Game. I set IsFixedTimeStep to false before every Tick of the script's frames, not once, because a game may set it itself. Each Tick should still give one Update with no wait for the next 60th of a second. A second overload makes a TestDeviceGame and passes it to the script, for tests that just need a device.

The ending changes too. A real game may quit on its own, so I listen to the game's Exiting event to set m_bExited, and Step returns false once that is set. Step also returns false when ++m_frames reaches MaxFrames, when the script finishes, or when it throws; a throw is captured and rethrown after the closing frames, before the game is disposed. Once the loop ends I unplug the remaining pads and call Exit, as SDL's quit event would. Then I pump and Tick three more frames so MonoGame lets go of the pads; a pad it still held would outlive SDL. The assertion that m_frames stayed under MaxFrames remains the check that the script ended.

For the wheel, I push an SDL event of type 0x403 and put the steps where the key's code sits, so the event struct becomes a general SdlEvent. For buttons, MonoGame probably reads their state from the windowing system rather than from queued events. I use XTest on the X server the tests run under, opening and closing the display around each fake button event.

All callers move to the new shape. Scripts take (SdlInput input, Game game), GameRun becomes a Game1 run by SdlInput over a save folder, and the services fixture keeps its own storage and save directory. The new test should pin down that two wheel steps down in one frame come out as two separate press and release pairs, each release on the next scan. A later single step up should give one MouseWheelUp press and release. The existing key-repeat and pad tests should keep passing through the renamed calls.